A part of a multi-threaded transfer is marked complete whenever its send loop ends, even if it sent fewer bytes than it was supposed to. This happens on cancellation or when the source file shrinks. A truncated transfer then looks successful. Only fully sent parts should count as done.

Today both send paths flush the writer and then unconditionally set progressDict[threadIndex].Status to 2, the "done" state. The loop can exit early because of cancellation, or because reading the file returns less data than expected since the file got shorter. In either case the part is still recorded as finished. Anything that decides overall success from these statuses will accept a short transfer. The fix is to compare totalSent with bytesToSend at the point where completion is recorded. The status becomes 2 only when they are equal. Otherwise it becomes 1, which I take to be the failed state used elsewhere.

I prefer this to throwing from inside the loop because it keeps the normal exit path simple and covers every reason for stopping early in one place. The same check has to go into both the first send path and the second. The callers that aggregate statuses still need a look, to confirm that a 1 leads to retry or failure. A test should truncate the source mid-transfer, or cancel it, and assert that the part does not end with status 2.